When a server request times out or the connection drops, the game still calls the request's callback with null. Callers that expect a real answer can break on that, and the networking overlay may stay up. A request with no answer should just clear the overlay and never reach its callback.

Right now the answer-handling coroutine in DRNetwork sorts the result in order. A ServerError goes to the member's error callback, or else to ShowServerError. Anything else is handed to the callback if one exists, and that includes null, which is what a request gets when no answer comes in time, as the class summary says. So every callback has to guard against null. Any that don't will probably dereference it, and the networking overlay that DialogManager shows is left to whoever remembers to hide it. I would rather stop null in this one place than add null checks across the many callers. A missing answer (a timeout or a dropped connection) should be handled centrally: hide the overlay and let the reconnect log on again.

So a null result gets its own branch ahead of the callback branch. It only calls DialogManager.HideNetworking and skips the callback, in the same way ServerError already skips it. The class summary needs rewording to match. I still need to check whether any caller relied on receiving null to reset its own UI state, such as re-enabling a button. A test should pin down three things. A timed-out request never invokes its callback and leaves the overlay hidden. ServerError still behaves as before. A normal answer still reaches the callback.